The client payment voucher receipt prints the amount in words for the cash total only, while the printed total also includes bank and cheque amounts. The words should state the whole amount, cash plus bank plus cheques, so the receipt agrees with itself.

In Print_Receipt I build the ToWord converter from T_Total_USD.Text at the very top and store the result in Invoice_txt. Only after the Z_Receipt_Manager cleanup does the code overwrite T_Total_USD.Text with the sum of T_Total_USD, T_Total_Bank and T_Total_Cheques. That updated value is what goes into Total_USD. So the words are taken from a stale value, and any voucher with bank or cheque lines prints words that do not match its total. The receipt voucher and supplier payment forms have the same mismatch, and I am fixing them alongside this one.

The simplest fix is to create the converter right after T_Total_USD.Text takes the summed value and before the insert that uses Invoice_txt. I could compute the sum separately at the top, but that would repeat the addition. Moving the two lines keeps a single source for the total. One thing needs a look: the round trip through CDbl and the text box, so that Convert.ToDecimal still parses the reformatted string. A test should cover a voucher with cash, bank and cheque amounts and check that Invoice_txt spells the same figure stored as Total_USD. A cash-only case should also check that nothing changes.